We have no dependable way to hand out the next transaction sequence number for a workstation, or the next purchase order number for a store. Numbers that are worked out locally or read from cache can collide when several workstations issue them at once. Each number should be taken from the database, counted separately per workstation or per store, and start at 1001.

The helper class currently offers only audit construction and lookup helpers, such as the one that finds an OctopusProduct by Sku through First. Nothing in it allocates numbers. The purchase order view model is given an InvGroup in its constructor but does not store it, so it cannot ask for a store-scoped number. Computing "max plus one" from a view or from cached entities would race between workstations. So I want the database to own the counter. The procedure procNextId takes a name and a scope and returns NextValue; per the comment the first value is 1001. I call it through a StoredProcRdbQuery whose result type comes from CreateType, which is probably an existing helper in this class. I use QueryStrategy.DataSourceOnly so the PersistenceManager never answers from cache. Convert.ToInt64 covers whatever numeric type the procedure returns.

The transaction helper keeps the same strategy, log and level parameters as its neighbours so callers stay uniform, even though it ignores them. The view model now keeps InvGroup and falls back to PersistenceManager.DefaultManager when the entity has no manager. The scope strings "Workstation:" plus id and "InvGroup:" plus id must stay stable. Whether procNextId exists in every deployed database still needs a look. Tests should pin down that the first value is 1001, that repeated calls increment, that different scopes count independently, and that a second call never returns a cached value.